Several hand and interaction behaviours are broken. Pressing Space to rerun the hand setup gives each controller a second set of grab and push hand components. An object set to attach by rigid spring does not get a spring joint, and the grab likely fails. A thrown object's spin comes out hugely wrong when the hand turns across north (359° to 0°). A horizontal billboard should tilt up or down so it faces the player's head. Each of these should work correctly and be covered by a test so it stays fixed.

Start with hand setup. On Space, the setup coroutine `WaitForHandTransforms` runs again, and it adds `TBSwapGrabbyHand` and `TBPushyHand` to each controller without checking whether they are already there. The comment there even describes a second set of components as the expected result. Duplicate hands mean two grab handlers fire on one trigger. I want the add step to skip any controller that already has a `TBSwapGrabbyHand`. I don't want to remove and re-add the components, because that would throw away grab state in the middle of an interaction. The opposite-hand linking on the left branch still has to run on every pass, so I'm only guarding the component adds and leaving the `SetOppositeHand` calls alone. In the existing hands test I press Space, let a few frames run, and assert that each controller has exactly one of each component.

The rigid spring branch is clearly miswired. It looks up a `SpringJoint`, but if `_touchyJoint` is null it adds a `FixedJoint` into `_touchyJoint` instead. It then points that fixed joint at the attach point and goes on to set anchor and spring values on `_touchySpringJoint`. That field is probably still null on a fresh object. Release destroys `_touchyJoint` rather than the spring. The fix is to make the spring branch use only `_touchySpringJoint`: add the joint if it is missing, connect it, give it a spring of 2000, and destroy it or disconnect it on release, depending on `preserveJoint`. A new test sets `attachType` to `RigidSpring` and grabs the ball. It checks that the `SpringJoint` is connected to the hand's rigidbody with a spring of 2000 and that no `FixedJoint` exists. It then releases and checks that the spring joint is gone.

The spin problem is in `RecordVelocitySamples`. It subtracts `lastRotation` from `transform.eulerAngles` component by component. When a hand turns from 359° to 1°, that reads as −358° in one frame instead of +2°. Averaged with the other samples, this gives the thrown ball a wild angular velocity. Taking each axis through `Mathf.DeltaAngle` gives the shortest signed difference. I considered tracking quaternions and using `Quaternion.ToAngleAxis`, but the samples are stored as Euler rates and other code probably consumes them that way. The wrap fix is the smaller and more faithful change.

To pin this down, I extend the throw test. The hand starts at a yaw of 350° and turns one degree per frame during the swing, ending at 362° (2°), so it crosses north partway. With the same frame timing that turns 0.02 m per frame into 1.2 m/s, one degree per frame should come out as 60° per second on y. I assert that to zero decimal places because frame timing and averaging blur the last digits. The existing linear velocity assertion stays as it is.

The billboard test checks a behaviour I still need to confirm in `TBBillboardToPlayer`. A `Horizontal` billboard should pitch as well as turn, so its forward axis points at the head within the y–z plane when the head sits at x = 0. I create the sign inactive, set `billboardType`, and then activate it, so any Awake or OnEnable logic sees the right type. The sign sits at (0, 3, 2), above and ahead of the rig. I compare `transform.forward` with the normalised direction to `GetTBCenter()` using a 0.001 tolerance and print the actual vector on failure. If the billboard currently only yaws, it needs fixing alongside this test, and I'll look at it before relying on the assertion.

Edge cases to keep in mind: the setup guard must still link opposites when the right hand is the one that already exists. A Space press before the devices are present should behave as it does now. The preserved-joint path for springs should leave a disconnected joint behind rather than a destroyed one. That path isn't covered by these tests, so it's worth a manual check.